Calling Connect again with a different port name, without a DisConnect in between, still opens the old port. Each extra Connect also adds another data-received handler, so incoming data gets processed several times. Reconnecting should use the requested port and leave exactly one handler attached.

Today Connect creates a new SerialPort only when _SerialPort is null. Otherwise it reuses the existing object with its old name. The comment explains that DisConnect nulls the field, so a fresh port appears after a proper disconnect. But if a caller connects once, the open fails or the port gets closed some other way, and the caller then connects with another name, the stale PortName is kept. On top of that, DataReceived += DataReceive_Method runs on every call, so repeated attempts stack duplicate subscriptions.

I'll set PortName on the reused object, but only when it is not open. Renaming an open port isn't allowed, and it would quietly swap the line out from under an active session. Recreating the object every time is the other option, but that would drop the existing instance without closing it. Before subscribing I'll unsubscribe the handler, which does nothing when it isn't attached. If the port is already open, Open still fails as it does now. A test should call Connect twice without DisConnect, with different names, and check the port name used and that each received chunk is handled once.